The scene builder that sets up the game screen's managers currently builds AwardManager in the same loop as the action panel, depots, market and dice, and it sizes AwardManager's arrays from the shared array-size table. The award setup is moving to the account-related part of the scene builder (Scene.Account.cs). If it stays here as well, AwardManager is built twice or configured in conflicting ways. The game-screen setup should stop building AwardManager and stop declaring sizes for its arrays, so that award setup has a single owner. AwardInfo's settings should stay as they are.

Right now the game-screen section of the partial Scene class loops over a fixed array of manager components and calls LocalBuild on each one. Get<AwardManager>() is one of them. Further down, a dictionary of array lengths keyed by "Type.field" gives AwardManager.awardSlots, awardShadows, awardTexts, bigAwardSprites and smallAwardSprites a size of 6 each. The award setup is being handled in the account part of the scene builder, probably because awards are tied to account or profile data. That means these two spots have become duplicates. Leaving the loop entry in place would probably have LocalBuild run over AwardManager a second time. That could rebuild its children or overwrite references the account code wires up.

The simplest fix is to drop Get<AwardManager>() from the loop and drop the five AwardManager size entries. I'll also update the comment so it points readers to Scene.Account.cs for awards. I thought about keeping the size entries in the shared dictionary, since it is probably a single table that LocalBuild looks up by name. But if the account code declares or assumes its own sizes, keeping them here could clash with that or go out of date silently. So I'm leaving them out. Whether the account side actually needs those sizes from somewhere still needs a check: either it declares its own, or the shared table is the only place sizes can live, in which case these entries would have to stay. I'll confirm that before finalizing.

"AwardInfo.playerColors" stays in the table, because AwardInfo is a separate type that this change doesn't move. To verify, generate the scene and check that AwardManager exists exactly once, with all five arrays holding 6 entries. The other managers in the loop should build unchanged. A test should assert that AwardManager is not built by the game-screen loop, and that its array lengths still come out as 6.